Several main-menu controls do not work when actually clicked. The menu's back button does nothing unless its handler is called directly. On a gil map's buy window the info button does nothing, so players cannot see the map's quests, stamina or elements before buying. When a special daily-bonus board comes after the regular one, it should show its own card and prize list and hide the cumulative-day count, and that does not happen. I want all of these to work from the real buttons, with tests, and a check that every footer tab opens without throwing.

Today the Others-screen test returns to the news by calling pushBackButton on MainMenuScript directly. That bypasses the button, so it hides the fact that nothing connects mMenuBackButton's UIButtonMessage to a target and function. I'll set up the back button in MainMenuScript's setup the same way the quest-next button is already done: target is the menu object, function is pushBackButton. Then the test can send OnClick to the button and exercise the path a player uses.

The gil-quest buy window has no info action. The obvious reuse is Quest_getinfomation, but its reply goes to menuQuest.SetInfomation whenever menuQuest is set, which drives the quest screen and is the wrong place when we are still in the buy window. I won't write a second API class. Instead, startGet gets an optional callback that receives the QuestInfomaton and its clear bonuses, and SetInfomation is used only when no callback is given. The retry path has to pass the callback along too, or a retried fetch would suddenly switch screens. The window's handler hides itself, clears Menu_QuestScript's InfoList and its own bonus list, then fetches quests 1, 2, … one after another until m_quest.findQuest finds no next id. After that it hands the collected list to GilQuestInfomationManager.Initialize. Because the requests run one at a time, the pages keep their order. Because both lists are cleared first, opening the panel a second time does not stack old pages. If quest ids have a gap, the fetch stops there; the maps I know number their quests from 1, so I'm accepting that. The info page's six element icons also need wiring from the template's Element1 to Element6 children, or the panel has nothing to show.

For the daily bonus, Awake currently only records menuDailyBonusScriptObject. The special-board path probably expects specialRemoveItems to hold the total-day label and a LoginBonusBgLoader to load the card. I'll fill those only when they are missing, so anything already wired in the scene still takes priority.

The daily-bonus test uses a special board with card 7 and three prizes, with the asset master patched and restored in a finally block. It checks that the regular board shows "40" with the total-day label visible. Pressing OK moves to the special board: the card sprite becomes DailyBonusBG_007, the label is hidden, and the item list has three children. Pressing OK again ends the bonuses and lands on Menu_Quest.

The gil test builds a two-quest gil map that the user has not opened and answers the info request with elements 0,2,0,0,5,0. Opening the buy window and pressing info should hide the window and show the panel with the map title and two pages, the second page at x 1000 with stamina "4". Only element slots 1 and 4 should be active, and slot 4 should sit one interval past the base position, so the elements are packed from the first slot. Closing the panel should bring the buy window back.

Finally, a navigation test hooks Debug.MessageLogged to collect exceptions. It presses FooterButton0 through FooterButton5 in turn, waits each time until no access or scene change is in progress, checks that the expected body opens and that nowCategory matches the index, and then asserts that no exception was logged.